Localized UI text is fetched through several differently named lookups on KConfig depending on which screen you look at: `ari`, `GetText`, `GetString` and `Get` all show up. That makes the UI code hard to read and search, and new code keeps picking whichever name it happens to copy. We want one consistently named accessor used everywhere for fetching a localized string by key. The daily reward popup should use it too. Every label must still show exactly the same text for the same keys, including the formatted reward condition and the button captions.

In the daily reward popup, every localized label goes through `KConfig.ari`. That covers the tip label built with `string.Format` from "ui_reward_14", the title, and the button label that switches between "ui_reward_16" and "23_confirm" depending on `canReceive`. The guild quest and guild battle initializers use it the same way. The name `ari` is unclear and says nothing about what the call returns. Other screens reach the same kind of lookup through `GetText`, `GetString` or `Get`. So the problem is naming inconsistency, not wrong behaviour.

The fix is to move every caller onto a single accessor, `KConfig.Txt`, across all the UI files at once. These include the guild quest popup, the upgrade page, the server info rect and the month card popup, along with this popup. I could keep the old names as thin aliases, but that leaves the same ambiguity in place for new code. A project-wide rename makes the intended call obvious. It also lets the old entry points go away once nothing references them, which still needs a look across the remaining files.

The keys themselves must not change. The popup passes literal keys, and the server info rect builds its key from `"txt_login_{0}"` with the status value, so that construction has to stay intact. Where a looked-up string is a format template, as with "ui_reward_14" and the condition value, or "ui_shop_48" with the days left, the result still feeds `string.Format` unchanged. That relies on `Txt` returning the raw template just as the old calls did, which I should confirm in KConfig. The conditional button text in the daily reward popup keeps its `canReceive` branch.

A test should render each popup path (daily reward, guild quest reward, guild battle reward) and check that the title, tip and button labels match what the same keys produced before. It should cover both values of `canReceive`. A build check should also confirm that no caller still uses `ari`, `GetText`, `GetString` or `Get` for text lookup.